The game-run tests only check that a new game starts in Portland and can be continued. We want coverage of the README flows: the bank and mercenary in town, a trip to Salem with the bandit fight, the Portland cotton market, and a saved option. Each run is slow, so the fixtures should run side by side.

Today GameRun offers NewGame, the README's five new-game lines. The only caller spreads them by index, NewGame[0] through NewGame[4], and then adds "look". The new fixtures for town, travel and the saved option each need those lines plus their own script. Copying the index spread everywhere is fragile, so I'm adding a small AfterNewGame(params string[]) that concatenates NewGame with the extra lines using Linq. That keeps NewGame as the one source of the README sequence. Play's own signature stays as it is.

Each Play call is a separate game process. It gets its own folder from NewDataDir, so runs in different fixtures share no state and can go in parallel. I'm declaring that once, at assembly level, with Parallelizable(ParallelScope.Fixtures). Placing it at assembly level, rather than on each fixture, means new fixtures get it without extra work. Tests inside one fixture still run in order, which matters where a OneTimeSetUp plays the game once and several tests read its output. NewGameTests needs that too, since its continued run reuses the first run's data folder and reads back the saved option. The tests should check that each fixture's output holds its own expected lines.